The report viewer's toolbar crashes with a null reference when the zoom slider part is missing. This happens, for example, when a custom control template leaves out the slider. Mouse-wheel zooming and the zoom-in and zoom-out actions all touch the slider unconditionally. Zooming should keep working on the viewer itself whether or not the slider exists, so that templates can omit it without breaking the control.

Three places in this primitive assume `_slrZoomScale` is always set. The mouse-wheel handler reads the slider's current Value, adds `mouseWheelFactor`, and writes the result back. It relies on the slider to clamp the value to its Minimum and Maximum and on SlrZoomScaleValueChanged to pass the change to the viewer. The zoom-in path clamps `Viewer.ZoomScale` to `XamReportViewer.MaxZoom` and then copies it into the slider. The zoom-out path clamps to `MinZoom` and does the same. `_slrZoomScale` is probably a template part that can be null when the template lacks it. It may also be null before the template is applied. In either case each of these paths throws.

For zoom-in and zoom-out, the viewer's zoom is already set and clamped before the slider is touched. So skipping only the slider write keeps the zoom working. The wheel handler has no such fallback. Its whole computation goes through the slider's value and clamping, so with no slider I return early and make wheel zoom a no-op. I choose this over rebuilding the wheel logic directly against the viewer, because that would duplicate the slider's range handling. Tests should apply a template without the slider and check that wheel events don't throw and that zoom-in and zoom-out still change `Viewer.ZoomScale` within MinZoom and MaxZoom. Other references to `_slrZoomScale` in the file still need a look for the same assumption.